The lobby's tournament plate and the stairway mini-game's scene script are still nested inside the Host namespace, mixed in with unrelated helpers in one shared file. Because of that they cannot be attached like normal scripts: the tournament plate and the "MiniGame_Stairway" scene need to find them as ordinary top-level components, each in its own file named after it. Their behaviour must not change. A tap on a plate enters the tournament with its buy-in and spins, and the stairway climb pays the same credits and posts the same completion notification.

Right now TournamentEntry and StairwayMiniGame are MonoBehaviours declared inside namespace Host, in the same file as things like AnimationEventAt. TournamentEntry's OnClick copies buyIn and spins into SlotsLiteGame.tournamentBuyin and tournamentSpins, then calls ButtonLevelLoader.LaunchTournamentSlot(levelName, buyIn, false). StairwayMiniGame suspends the main game on Start. It deals each step's stairwayData values behind the doors using a RandomSet shuffle. A 0, or running out of steps, ends the climb. It then sets minigameCreditValue through calcMinigameWinnings(total / Average(0)) and posts OnMiniGameComplete two seconds later. Both comments describe these as real scripts that a lobby object and a scene are meant to carry.

The need comes from how Unity attaches scripts. A MonoBehaviour can probably only be placed on an object in the editor if it sits in a file whose name matches the class. A class buried in a multi-class file under a namespace does not meet that. So neither the plate nor the stairway scene can reference these classes as they stand. I could keep them in Host and just split the file. But these are gameplay scripts, not host plumbing, and everything they call (SlotsLiteGame, SlotsEngine, GameControlUI, NotificationCenter, Localization) already lives at the top level. So I am moving each into its own file in the global namespace, and AnimationEventAt and the rest of the file stay as they are.

The bodies must move unchanged, because the logic is subtle in places. Open ignores clicks while values is null. That is what stops a second door opening during the one-second wait before Climb. A total of 0 must still yield a minigameCreditValue of 0 without calling calcMinigameWinnings. Average recurses to the end of stairwayData and counts a zero door as ending the climb. The result message still uses the "you_won_XXX_credits" key. The new files need their own using directives: System for Array, System.Linq for Select, Sum and ToArray, and UnityEngine. TournamentEntry only needs UnityEngine.

Anything that names these classes as Host.StairwayMiniGame or Host.TournamentEntry, or relies on a using Host to reach them, would stop compiling once they move. I still need to check the project for such references. Things like SendMessage("Open") or GetComponent lookups by type should then resolve to the global classes. I also need to make sure no other file already declares a global class with either name, since that would now clash.

A test should load the stairway with a known stairwayData and check a few things. Opening a door reveals its value. A zero ends the climb with minigameCreditValue of 0 if nothing was gained. A full climb sets the credit value from calcMinigameWinnings with the ratio against Average(0). A second click before Climb runs is ignored. OnMiniGameComplete must be posted after the end. For the plate, a simulated OnClick should leave tournamentBuyin and tournamentSpins equal to the plate's fields before the launch.